The per-unit data dictionary in the pipelines helper does nothing. Add, AddRange and RemoveItem are empty or return null, and Remove always returns true. Units that hold user data per item can't store, look up or drop it, so a data-carrying unit can't track its items.

The class is a dictionary from item id to PipelineUnitData<T>, but its convenience methods are stubs. Add ignores its arguments, AddRange copies nothing, and RemoveItem returns null. Remove(IPipelineProcessingItem) claims success without touching the map. DataItemsPipelineUnitBase is getting a real Id2Data instance and will call Add, Remove and TryGetValue under its SyncRoot, so these stubs have to work. Locking stays the caller's job; this class stays a plain dictionary.

I key Add and Remove by processingItem.PipelineItem.Id. Add wraps the item and userData in a new PipelineUnitData<T>. I use the indexer rather than the base Add, so re-adding an id overwrites instead of throwing, and AddRange behaves the same way. RemoveItem returns the stored data, or null when the id is missing. Remove(item) forwards to the id-based Remove, so its bool now reports the truth. The sibling dictionary of processing items gets the same logic. Tests should pin down overwrite on a duplicate id, null for a missing id, and false from Remove for an unknown item.